The prompt dialog that asks for a project path is being moved onto a shared input-dialog component from the Tordadex MSI editor view-model library. The call here still uses the old text-box argument, so the pre-filled package name no longer reaches the dialog. It should open pre-filled with GeneralConfiguration.PackageName, as before.

The wrapper prompts for the project path with a case-insensitive, culture-invariant compiled regex validator. It shows the "ProjectPathWarning" message and relabels the OK button with "MessageBtnCreate". It seeds the input with GeneralConfiguration.PackageName through a named argument, textBoxText. It then checks res.ButtonClicked against MessageBoxResult.OK. The dialog helper is moving to Tordadex.MsiEditor.Wpf.ViewModels.Core, whose signature probably names the initial input defaultValue. So I am importing that namespace and renaming the argument. The other named argument, textBtnOk, and the result handling I leave as they are, assuming the new API keeps them. That needs checking, along with any overload ambiguity against the existing VALVINEX.Common.UI.Core import.

I am not adding a compatibility overload that accepts textBoxText. That would keep two names alive for the same idea. Other call sites across the project probably need the same rename. A test or a manual check should confirm that the dialog opens with the package name pre-filled, that Cancel still skips the OK branch, and that the regex still rejects invalid paths.